Several callers log through the shared LogHelper under names it does not offer (SaveLog, Info, WriteToLog for ordinary entries; SaveErrorLog, Error for errors), so they fail to build. These calls should work and write exactly what WriteLog and WriteErrorLog write today.

Today LogHelper has WriteLog and WriteErrorLog. The error path appends a "[title] msg" line to the daily file built by DailyFile("error_"), which is probably WriteErrorLog's body. Code around the project, now calling LogHelper directly instead of through Global, uses other verbs for the same two operations. I could rename every call site. But the calls are spread across files I would otherwise not touch, and more may appear. So I give LogHelper thin public static forwarders. SaveLog, Info and WriteToLog call WriteLog. SaveErrorLog and Error call WriteErrorLog. The file name, formatting and daily rollover then stay in one place.

The forwarders add no behaviour of their own, so the title and message pass through untouched. Info and Error are common names. I still need to check that no other overload or type with those names in the Tiger.Utility namespace makes a call ambiguous. A test should pin down that each ordinary alias writes the same line as WriteLog. It should also check that each error alias writes the same line as WriteErrorLog, into the "error_" daily file.